The factory methods for creating input and output pins return only the generic ICFCPin. Callers that need the features specific to input or output pins have to cast the result themselves every time. These two methods should return the input-pin and output-pin types from Core.Components directly, so callers get the right type without casting.

Today CreateCFCInputPin and CreateCFCOutputPin forward to the CFCInputPinProvider and CFCOutputPinProvider in the lazily created bag and hand back whatever Create() returns, typed as ICFCPin. New editor code built around pins, such as the undo actions that work on connections and parameters, probably wants the direction-specific interfaces. Repeating the cast at every call site is noisy and spreads the same assumption across many places. I will change only the return types of these two methods to Core.Components.ICFCInputPin and Core.Components.ICFCOutputPin, and do the cast once inside the factory. The providers keep their current Create signature, so nothing else in the bag has to change. I use the namespace-qualified name to avoid any ambiguity with pin types elsewhere in the namespace.

CreateCFCInOutPin stays on ICFCPin. I am not sure it has a matching interface, so I leave it alone. If a provider ever returns an object that does not implement the expected interface, the cast throws InvalidCastException at creation time, which is earlier and clearer than failing later. Existing callers that assign the result to ICFCPin should still compile if the new interfaces derive from ICFCPin, but I need to check that. A test should check that each factory returns an instance of the matching interface.